Saving options with long input or output folder names corrupts the settings file. Only part of the record gets written, and the rest of the file is left as it was. When the folders won't fit, the save should be refused and the user told why. The existing settings file must stay untouched.

The save routine fills RISTdefaults from the form's controls. It then opens INIFile in random mode with FreeFile and FileOpen and writes the record with FilePut at record 1. The file uses 128-byte records. If the record outgrows that length, FilePut stops partway and leaves a half-written record. The fixed fields plus the two length prefixes for DefaultInputDir and DefaultOutputDir take 82 bytes, so the two folder strings together can use at most 46 characters. Changing the record length would break existing settings files. Truncating the paths would quietly save the wrong folders. So I check the total before opening the file. If 82 plus both lengths is more than 128, I show an exclamation MsgBox and exit without touching the file. A total of exactly 128 still saves.

The test should pick a file inside a deliberately long temp folder through cmdFileBrowse and then press Cmd_Save_Current. It should check that the only message is the new one and that INIFile's bytes still match the shipped file.